The registration OTP endpoints (MOBRegistationOTP and MOBRegistationOTPEmail) send the e-mail verification code in the JSON response as EmailOTP, as well as mailing it. The code should reach the user only through their inbox, so the response should keep the EmailOTP field but leave it empty. Separately, the public helpers on this controller that send the verification mails can be reached as HTTP actions. They should work only as internal helpers. Mobile OTP behaviour must stay as it is.

Right now both registration branches fill Objj.EmailOTP from the "EmailOTP" column of the stored procedure result. The value is still read there and passed to the mail helpers, so the user does get the code by e-mail, and it is echoed in the response too. I will set Objj.EmailOTP to an empty string instead of dropping the property. Clients probably expect the key to be present, and the tests check that it is exactly "". Objj.OTP stays as it is in this file, because the mobile flow and its tests still expect a six-digit OTP back. The same blanking of OTP values is going into the login and related controllers. Those responses are out of scope here.

EmailverificationMailThroughApp, EmailverificationMailThroughAppMobile and MobileverificationMailThroughApp are public and return IHttpActionResult, so Web API treats them as routable actions. Making them private would probably be cleaner, but other code may call them, and I'd need to check that first. Adding [NonAction] keeps their signatures and their in-class callers unchanged and only removes them from routing.

The tests must not take the e-mail OTP from the response any more. They should get it from the mail itself with AccountTests.OtpIn and use it for MOBRegCheckInputs. They should assert that EmailOTP is "" on both the first and the resend call, and that the mail body contains a six-digit code in the expected template. They should also check the mail count after the resend, and that a mobile resend still returns a six-digit OTP.